Some level-building pieces cannot be set up from the in-game spawner editor today. The Markers (Border, Cutscene Controller, and others) probably cannot be placed like ordinary things. Doors have no field for a code that would link two of them. The Sacrificial Block has no group field. I want all of these settable in the editor. I also want end-to-end tests on the shipped level showing they work in play: a border below the zone kills a falling player, a win plays its cutscene and returns to the editor, and two doors with one code lead to each other.

Each category in the content table carries a SpawnManager.CategoryContent kind. Markers is marked Abstract, while Machines, Decorations and Uurnog are NonPickupable. Abstract probably keeps its entries from being placed and configured like other objects in the spawner editor. That fits markers if they only live in code. It does not fit a Border or a Cutscene Controller that a level builder needs to drop into a zone and tune. Switching Markers to NonPickupable should treat them like machines: placeable, not carried by the player. I still need to check what else reads CategoryContent.Abstract and whether anything depended on markers being in that bucket.

The Door definitions list their editable fields in a string: Regular Door has fA to fD plus ch=1, Lockable has fA=Locked, Magical has fA=Revealed. None has a string field, so a door code cannot be typed in. I am adding sA=Code to all three so any door can carry a code, reusing the same string-field convention that Pressure Button and Ray Emitter already use for Group. The Sacrificial Block has only "rot", which is odd next to the Sacrificial Altar's sA=Group, so it gets sA=Group too. I considered a dedicated door-pairing component instead. The field string is the way the table already exposes per-thing settings, and the editor already understands it, so I am keeping to that.

These are editor-facing changes, so the tests should drive the editor the way a user does, not build objects directly. I will write a small helper that holds Alpha1 and clicks to create a spawner, opens it with E, clicks a category button and a prefab button by index, types "Value#K TEXT" entries, presses OK, and then clicks empty space at (-8, -4) so nothing stays selected. A second helper selects the start zone, enters the painter with D, and erases the two floor tiles under the player's spawner, so the player really falls.

For the border test, I place a Border (Markers, prefab 0) at (0, -4), erase the floor, play, and run 120 frames. The player reference should compare equal to null, and modeManager.IsChangingModeOrExiting() should be true, because the zone restarts. This pins down that a bottom border actually kills a falling player.

For the win test, I place a Win Teleporter with Value#1 "End", a Win Computer with an empty win list, and a Cutscene Controller with a duration of 2 and the name "End". The player walks right for 25 frames. I then wait up to 600 frames for the camera mode to become Cutscene and check that GetCutscene() is "End" while the mode is still Play. After waiting up to 600 more frames for Play to end and settling, the mode should be Build, and the log must not contain "No appropriate Cutscene Controller found!". The edge to watch is timing: the loops cap at 600 frames each rather than using fixed waits, so a slower teleport does not make the test flaky, and the assertions still fail if the cutscene never starts.

For the door test, one Regular Door with Value#6 "A" goes at the player's spawner in the start zone. A second goes in the prologue zone, which I enter with D on its indicator. After playing and pressing Return at the door, the current zone's name should be "Prologue" and the player's x should be about 3, where the second door stands. That is the core promise of the code field: matching codes link doors across zones.